In the plugin tests, the check that exactly one "AndroidEventHandler" object exists after loading an empty level first filters with a LINQ Where and then passes the result to Assert.Single. xUnit's analyzer flags this pattern. It should be written in the idiomatic form so the analyzer warning goes away and a failure message is clearer, while the test keeps asserting the same thing.

Today the test casts the result of Object.FindObjectsOfType(typeof(GameObject)) to GameObject[] and runs Where(g => g.name == "AndroidEventHandler") on it. It then hands the filtered sequence to Assert.Single. This works, but xUnit has an overload of Assert.Single that takes the collection plus a predicate. Its analyzer suggests that overload over a Where call. If the check fails, that overload can report how many items matched the predicate, while the current form only describes the filtered sequence.

I'll pass the cast array and the same lambda straight to Assert.Single(collection, predicate). The meaning stays the same: exactly one GameObject named "AndroidEventHandler" must exist after loading "PluginTestsEmpty". I'm not changing any other part of the test. Where may no longer be used anywhere in this file, so I should check whether the System.Linq using is still needed. The assertion itself is the test, so there is nothing new to pin down.